Two problems in the quest book need fixing and covering with tests. First, when a quest rewards a weapon right after a quest that rewarded experience, the result panel still shows the experience picture, not the weapon's atlas icon. Second, pressing back while the book is open on the achievement tab does not close the book. Players see the wrong reward image, and on the achievement tab back does nothing. The wanted behaviour: the weapon result always shows the weapon icon, and back closes the book from either tab.

In LMHQuestUI_Result, ShowResult_Weapon sets the label, the description (formatted from the CommonText "TUTO_MSG7") and the atlas sprite name. Its own doc comment says it does not toggle which icon object is active, unlike the other result methods. After the exp result has switched to the Unity-sprite picture, a weapon result keeps that picture visible. I'll have the weapon path activate m_UISprite_Icon and hide m_UISprite_Icon_UnitySprite itself, the same way the other methods do. That is better than relying on the order in which results are shown. The back problem is in LMHBattleUI_Normal.OnBackButtonPressed. It checks m_QuestBook.gameObject.activeSelf, but on the achievement tab the quest book object is probably inactive while the book is still open. The book's background, m_GO_BookBg, is the better sign that the book is open on either tab, so the check should use that.

For tests, the existing crystal-reward test already finishes the exp quest and closes the level-up popup. After that it can press quest 5's cell and assert that m_Panel_QuestResult.m_UISprite_Icon is active. The weapon description needs "TUTO_MSG7", so the test's loaded texts must include it, or the lookup will probably log an error. The test also still has to end with no errors.

The achievement test ends on the achievement tab, so I can check back there. The scene's close button is the child "Button_End". The test has to wire it up: set its message target to the panel, then assign it as m_LMUIButtonImage_CloseQuest. Then OnBackButtonPressed should return true and m_GO_BookBg should be inactive. The test should also confirm that nothing was logged as an error.